The Help button on the archive management form, and on other forms' toolbars, has no automated check. Nothing verifies that it opens the help page at the topic for that form in the user's language. We want tests that press Help on a form and confirm that the right topic opens. For example, an Italian user on Gestione Archivi should land on "#Gestione_Archivi". This matters because a broken help link otherwise goes unnoticed.

The form tests already drive a form through its toolbar with Premi, which presses a button by index. Help is probably button 3 on the bar. Pressing it launches the system browser, and under tests that would be a real side effect with nothing to assert on. The tests already have a fake site, SitoFinto, which has a stub xdg-open under Radice/stubs/bin that records opened pages into LogBrowser, and PagineAperte reads them back. So the plan is a shared helper, Aiuto, placed next to Premi so other test classes can reuse it. It puts the stubs directory at the front of PATH, but only if it isn't already there, so repeated calls don't keep growing PATH. It then deletes the old browser log, presses button 3, and returns the Fragment of the last opened URI.

Comparing only the fragment keeps the assertion independent of the host and the language-specific page path. The fragment still identifies the topic, and it changes with the user's language. The test sets LinguaUtente to "ITALIANO" and expects "#Gestione_Archivi". The expense configuration test sets "ENGLISH" and expects "#Expense_Configuration", which pins the language mapping per form. Deleting the log first ensures that Last reflects this press and not an earlier one. The helper is Friend Shared so other test classes can call it.